Two things go wrong with nested patterns. A pattern can be set to refer to itself, because the reference check only catches cycles that pass through another pattern. And when a nested pattern is expanded, the outer item's frequency offset, scale and phase are also applied to the inner pattern's off times, which should carry no signal modulation. Self-references should be rejected, and off times should keep their own settings when expanded.

ValidateItemRef allows Pulse references outright. For Pattern references it only refuses when the referenced pattern already exists in the library and already contains a Pattern element named after this one. A pattern that names itself slips past this when it is not yet in the library or does not yet contain itself. I can add a case-insensitive string.Compare of refName against Name before that check and return false on a match. It is cheaper and clearer than relying on ContainElement to find itself. The test should assert that "Burst" cannot refer to "Burst".

In the expansion loop, each copied PatternItemGenerator gets the outer item's FrequencyOffsetHz added, LinearScale multiplied and PhaseOffsetRad added, whatever its RefType. An Off item has no signal, so I will skip those three for RefType Off and leave the period handling later in the loop alone. The flattening path in the item generator applies the same modulations, so it needs the same skip. That file's copy constructor also needs to carry over _enablePulseGate. A test should set a frequency offset on a nested Burst, which ends in an off time, and check that timing and signal still match after expansion.